The section comments in the test classes carry short codes such as "O1", "O4" and "L12", and the image-grid tests put "M1_" through "M4_" in front of their method names. These codes are not explained anywhere in the tests, and they clutter names and headings. Readers should be able to see what each section covers from plain descriptive headings and test names alone.

In this renamer test class, the sections are marked by comments like "// O1 start", "// O3 renaming" and "// O6 text editor mode". The descriptive part of each comment already says what the section holds, so the leading code adds nothing a reader can use. The same pattern shows up elsewhere: "L1" to "L20" and "D6" in the statistics, matrix and utility tests, "#region D4 file IO" in the IO tests, and the "M1_" to "M4_" prefixes on the grid test methods. I plan to strip the codes and keep the words. I will not replace them with some other numbering, because the order of the sections in each file already gives a sequence, and a second scheme would go stale the same way.

This is a rename only. In this file just the comment text changes, and the test bodies and [Fact] attributes stay as they are. Renaming the grid methods changes the test names that runners report, so any filter or list that uses the old "M2_…" names will need a look. Probably none exists. In the same sweep I will drop the lone "Numbers found wrong by use" comment, and I will change the "p5io" temp-folder prefix in IoTests to "io-" so it no longer carries an opaque code. No new test is needed. The existing suite should still build and pass with the same number of tests.